The business-logic code still points at the equipment type enum and the using directives for the old LormeVan.Equipments and LormeVan.MarkingProduction namespaces. Since the shared enums were consolidated under new names, these references no longer match and the code does not build. The wanted outcome: it compiles against the consolidated enums, and beer-tap production keeps querying and inserting with the same type ID.

This file passes the production beer-taps type ID to SQL in two places. One is the existence check that returns false when the reader has no rows. The other is the insert that sets EndDate, EquipmentID, Quantity 0, GroupID and Status and reads the new ID back through ExecuteScalar. Both cast EquipmentType.ProductionBeerTaps to int, and the file imports LormeVan.Equipments and LormeVan.MarkingProduction, probably only for that enum and related types. The shared enums have been renamed and consolidated, as with EGoodType.GoodsSets, ELogStatus.Information and ECodeOperationType.Sale elsewhere. So I switch both casts to EEquipmentType.ProductionBeerTaps and drop the two stale usings instead of keeping aliases to the old namespaces.

The one risk is the numeric value. The stored TypeID must stay the same, so I still need to check that the ProductionBeerTaps member of EEquipmentType has the old integer value. I also need to confirm that nothing else in the file needs the removed namespaces. A test should check that the existence query and the insert still send the same TypeID value for beer taps.